The menu script is hard to read in a few places because of throwaway names. The field that holds the saved graphics setting is called `it`, the parameter of `OnGraphicChange` is `ita`, and the saved car index in the startup code is `a`. Every upgrade purchase also stores the reduced gem count in a one-off local (`g`, `gems12` and similar) just to write it straight back. The names should say what the values are, and the gem writes should not need these temporaries. Prices, saved keys and menu behaviour must stay exactly the same.

At startup the script reads the saved graphics level with `PlayerPrefs.GetInt("myGraphics")` into a public int named `it` and passes it to `OnGraphicChange`. That method switches on a parameter named `ita` and writes `myGraphics` back. Further down, the code loads "car_counter_is" into a local `a` and checks `"LockCar" + a` to decide whether the saved car can be restored. None of these names says what the value is. A reader has to trace each one back to the key it came from.

The purchase handlers for engine, turbo and tyres all follow the same pattern. They check `PlayerPrefs.GetInt("gems") >= price`, compute `int g = PlayerPrefs.GetInt("gems") - price`, then call `SetInt("gems", g)`. The slider upgrades do the same through `gems12`, `gems34` and `gems23`, and those names suggest a meaning they don't have. I plan to rename `it` to `graphicsQuality`, `ita` to `quality` and `a` to `savedCar`. Each gem write becomes a single `SetInt("gems", GetInt("gems") - price)`, with the price left exactly as it is in each branch.

I could pull a helper out of the repeated purchase blocks, or read gems once per handler and reuse the value. Either would change the structure of dozens of branches and make prices harder to check against the current code. A mechanical rename plus inlining keeps every branch recognisable. Reading `gems` twice, once for the check and once for the write, is what the code already did in effect. Nothing writes the `gems` key between the two reads, so the value is the same. I also leave the separate read of "car_counter_is" into `car_counter` as it is, to keep this purely a readability pass.

The one risky rename is `it`, because it is a public field on a MonoBehaviour. Unity serializes public fields, so a value stored in a scene or prefab under the old name would be dropped. That doesn't matter here, since the field is overwritten from PlayerPrefs at startup before anything reads it. The real concern is other scripts reading `MenuManager.instance.it`. I still need to search the project for that, and any hit has to be updated or it won't compile. Renaming the parameter of `OnGraphicChange` doesn't affect callers, and UnityEvent bindings in the Inspector bind by method name and signature, which stay the same.

I also have to keep the comment above the graphics load accurate. It says `myGraphics` reads 0 when unset, that `OnGraphicChange` writes it back along with `tab2`, and that values outside 0 to 2 write nothing. All of that stays true, because only the names change. The same goes for the comment saying a missing LockCar key counts as unlocked.

A test should pin down that each purchase subtracts exactly its listed price, for example 6, 7, 9, 13, 16, 20 and 25 for the engine tiers. It should check the same for the turbo and tyre tiers, and for the slider costs of 5, 3 and 2. With too few gems, the balance and the upgrade keys must stay unchanged. A saved `myGraphics` of 0, 1 or 2 should be reapplied on load, and an unset key should behave as 0. The LockCar check should still restore the saved car when its key reads 0.